The user info popup script fails to compile against the Unity API the project builds with. Every place that draws a slice of a sprite sheet with Graphics.DrawTexture, passing only a screen rect, a texture and a UV source rect, is rejected because no overload of that form is available. This blocks the whole build, not just the popup. The popup should compile again and look exactly as it does now: rank digits, score digits and separators, character background and portrait, stat upgrade backgrounds and gauges. Other scripts that draw the same way probably need the same fix.

This popup draws almost everything by hand in its GUI pass. Graphics.DrawTexture copies a sub-rectangle of a sprite-sheet texture into a screen rectangle. The calls pass three things: the destination rect scaled by screenDX and screenDY, the texture, and a normalized source rect. The rank digits take a column of txNumberRank at scoreNum/11. The score digits and the separator at index 10 take columns of txNumber at /17. The character background picks a third of txCharBg by indexChar % 3, and the portrait takes a 0.2 by 0.2 cell of txChar at uvChar. The stat rows slice txUpgradeBg and txUpgradeGauge by nHaveStatType[i] in thirds.

The three-argument form with a Rect third parameter is what breaks. As far as I know, Unity's Graphics.DrawTexture overloads that take a sourceRect also require the four integer border values: left, right, top and bottom. A three-argument call whose third argument is a Rect has no matching signature, because the other three-argument form expects a Material. So each of these calls is a compile error rather than a runtime problem.

The smallest fix that keeps behaviour the same is to pass 0, 0, 0, 0 for the borders on every call. The borders only matter for nine-slice style stretching, where that many pixels at each edge stay unscaled. None of these draws wants that, because they map one cell of a sheet onto a fixed-size rect. Zero borders give the same plain scaled blit the code clearly intends. The material and pass parameters that follow the borders should be optional, so I leave them off and let the default GUI texture material apply, which matches what a plain draw would use. I could also switch to GUI.DrawTextureWithTexCoords, which takes a screen rect, a texture and a tex-coord rect directly and might read more naturally here. But that runs through the GUI system's own clipping and coordinate handling, and I'd rather not risk subtle differences in how the popup renders. Keeping Graphics.DrawTexture and only completing the argument list changes nothing else.

There are a few cases to check while editing. The score loop draws an extra separator cell inside the while loop, and there is also an earlier standalone draw before the loop. Both need the borders, or the file still won't compile. The two gauge loops per stat row, the empty cells and then the filled cells from 1/3 across, use the same signature and must both be updated. The coordinate math, the digit extraction with % 10 and / 10, and the numdis and numdisRank offsets stay untouched.

The same call pattern probably exists in other scripts: other popups, HUD number drawing and shop screens likely slice sheets the same way. The build won't succeed until all of them are updated consistently. I'll search the project for Graphics.DrawTexture calls whose third argument is a new Rect and fix them the same way, so no partial fix is left behind.

There is little to unit test here, since this is immediate-mode drawing in OnGUI. The first check is that the project compiles cleanly. After that, I open the user info popup and compare it visually. The rank and score digits, including multi-digit values and the separator position, should line up as before. The character background should cycle with indexChar, the portrait should show the right cell, and each stat row's gauge should show nHaveStatCurrent filled cells over the empty ones, with no edge stretching anywhere.